The band-constrained DTW distance comes out wrong, and probably too low. Matches between time series score better than they should, so pattern comparisons built on this distance cannot be trusted. The result should be a correct banded DTW cost, with no free zero-cost cells acting as shortcuts.

Right now, after d[0,0] is set to 0, a second pass walks every row i from 1 to x_len. For each row it resets to 0 every cell between the bounds that get_search_point returns. The grid was probably filled with a large value just before this, so the pass undoes that inside the band. The recurrence then reads neighbours from the previous row or column. Any neighbour that is in the band but not yet computed reads as 0 instead of as unreachable. That gives a zero-cost path and understates the distance. I am removing that pass outright rather than trying to patch which cells it touches, because no in-band cell should be preset at all.

Separately, the lower search bound is clamped with Math.Max(1, ...), which can never return column 0. I am changing it to Math.Max(0, ...) so the lower bound itself can reach 0. I still need to check that the main loop then never reads d[i, j-1] with j equal to 0. A test should compare identical series, which should give 0, against series that differ only near the band edge, checked against a brute-force DTW.